After the weekly league resets, the game shows last week's reward list. Once that popup is closed, this week's league ranks are gone, so a new personal best in the new week no longer brings up the new record popup. This week's ranks should stay in place after the reward list is shown, so that a better score still earns the new record popup.

In NetworkInGame, the handler that reads a count with ReadInt16 and then loops over that many structs first calls GameManager.Instance.mLeagueRankList.Clear(). That handler is probably the one for last week's reward data. Because of the clear, receiving the reward list throws away the current week's ranks the client already holds. The new record check probably compares the player's score against that rank list, so with the list emptied or stale, a new best goes unnoticed. My fix is to drop the clear, so the reward reader no longer touches this week's ranks. I don't want to refetch the ranks after the popup closes, because that only hides the fact that one packet wipes state it doesn't own. I still need to check that the regular rank list handler resets mLeagueRankList itself before filling it. Otherwise, once this clear is gone, repeated rank updates could pile up duplicate entries.

The test should run the real flow against a local Server. First it plays a battle worth 300, then moves mLeagueResetTime into the past and restarts against the same save path. It waits for mLeagueRewardPopup, clicks OK, and waits until both that popup and mWaitingPopup are gone. At that point mLeagueRankList should hold exactly one entry, carrying the player's own nick. Then it plays a battle worth 100, which is a best for the new week, and checks that mNewRecordPopup shows "100" in MyRank/ScoreLabel. Cleanup closes connections, stops the server and deletes the temp directory.